Every business object in Obrefen.UAT.BusinessObjects carries its own near-identical copy of the XmlSerializer code for writing to and reading from XML text or files. This includes the download, report and discovery schedules, the UI layout, and the cost and usage collections. Maintainers want one shared implementation, so that fixes and behaviour stay consistent across all of them without changing the XML each type produces.

SerializeDownloadSchedule currently builds an XmlSerializer for JobDataDownloadSchedule, writes into a StringWriter and returns the text. The deserializing counterpart returns null for null or "". Otherwise it reads through a StringReader and closes the reader in a finally block. The same pattern is copied into the report, discovery, layout and collection classes, differing in the type and, for the layout and collections, an optional file write and file read, so I'm moving it into one generic helper keyed on T. That keeps each type's XML root, because typeof(T) is still the concrete type. This is why I'm choosing generics over a base-class method taking a Type.

I'm calling the helper's Serialize with a null fileName, which skips the file write and matches the current text-only behaviour. I'm calling DeSerialize with isFile false and asXml false, so text is still read through a StringReader. The null/"" guard stays in the caller. The System.IO and System.Xml.Serialization usings become unused here. The other schedule and collection classes get the same change. A test should round-trip a schedule and check that empty input still yields null.